The tests that check whether the Launcher started another program are unreliable. They look for any process whose command line has an argument with the expected file name and a start time no earlier than a moment taken just before the action. That can pick up an unrelated process with the same name from another folder, or miss or miscount one depending on how start times are recorded. A failed run also leaves state behind that breaks the tests after it. The checks should find exactly the process the action started, from the expected path, and each test should leave a clean state.

At present `Started(File, Since)` polls for up to 20 seconds over all processes. For each one it reads `/proc/<id>/cmdline`, splits it on NUL, and keeps the process if any argument's `Path.GetFileName` equals `File` and its `StartTime` is at or after `Since`. The callers pass a bare name: "launcher1.2.exe" in the download test, "Launcher.exe" after the help file download, and "ClockED.exe" with `Date.MinValue`. Two things make this fragile. A bare file name matches any copy of that program anywhere, and a Launcher left running by an earlier test is a real risk. Comparing against a wall-clock `Since` also depends on how precisely `StartTime` is reported for a process under mono, and on a process starting close to the moment `Since` was taken.

I'll replace the time test with a snapshot. A new shared `Running(Program)` returns the processes whose command line has an argument equal to the full path. Arguments have backslashes turned into forward slashes before the comparison, since the Launcher may pass paths in Windows form. `Started(Program, Before)` then waits, as now for up to 20 seconds, until some process matches `Program` and its id isn't among the `Before` processes, and returns those. A caller takes `Before = Running(path)` right before the action. This removes any dependence on clocks and ties the match to the exact executable. Keeping time but widening the margin would only move the flakiness. Matching on the name alone would still catch strangers.

The callers change to fit. The download test builds `Product` as `launcher1.2.exe` on the desktop and snapshots before clicking. It uses the same path for the byte comparison, then waits with `Started(Product, Before)`. Its local array was called `Running`. In VB a local's scope is the whole block, so the earlier call `Running(Product)` would bind to the array instead of the function. I'll rename that local to `Run`. In `Fetching` I'll rename the local `Started` form to `Opened`, for the same shadowing reason and to keep the names clear. In the help centre tests, `Download` snapshots `Install.Folder & "Launcher.exe"`, and the ClockED wait passes the copied path with an empty `Before`, since only its presence matters there.

A second source of bad state is the Demand test itself. It probably turns on the registry `Demand` value so that the start fetches the catalogue. If that value stays set, every later start tries to fetch as well. I'll reset `HKEY_CURRENT_USER\Software\Pelronor\Launcher\Config` `Demand` to 0 in the `Finally`, next to where the proxy variable is cleared and the server killed. It then runs even when an assertion fails.

Similarly, in the main window tests, a second Launcher that doesn't hand over within 20000 ms is left running. That would keep later starts from handing over to their own instances. I'll record the result of `WaitForExit`, kill the process if it didn't exit, and only then assert.

For tests, the suite itself is the check. The download test should see exactly one new process running the desktop `launcher1.2.exe` and should see the form disposed. The help centre test should see exactly one new Launcher from the install folder, even if another Launcher from elsewhere is running. If nothing new appears within 20 seconds, `Started` returns an empty array and `Assert.Single` fails clearly.